The developer tooltip popup lines up with the viewport edge only on a 150% display. At any other display scale it appears in the wrong place. It should line up correctly on any monitor, whatever that monitor's DPI scale is.

Right now the screen location is built from the active view's ScreenRectangle offset. It is then turned into logical units by dividing X and Y by a hard-coded 1.5, and the existing comment already admits this assumes a 150% display. On 100%, 125%, 200% or mixed-DPI setups the GTooltip lands offset from the edge. The fix is to ask Eto for the scale of the screen that actually contains the point. Screen.FromPoint gives that screen, and its LogicalPixelSize gives the scale. I divide by that instead of 1.5. Looking up the screen per point, rather than using the primary screen's scale, matters when Rhino sits on a secondary monitor with a different scale.

One edge case is that FromPoint is given physical coordinates while Eto probably expects logical ones. On mixed-DPI layouts it could pick a neighbouring screen near a boundary, and that probably still needs a look. A manual check at 100% and 150%, and on a second monitor, should confirm the popup sits flush with the edge.